The resize routine that scales each form's controls to the screen has the 1024×768 reference layout size written directly into its own body, and other forms repeat the same values. Changing the reference layout means editing every form separately. The reference size should be defined once and shared, so all forms scale consistently from one definition.

Right now cozunurluk declares local integers baseWidth and baseHeight set to 1024 and 768. It divides them by the maximized work-area width and height to get widthRatio and heightRatio, then divides each top-level control's location and size by those ratios. The font follows the height ratio, with a floor of 8 points. The other form's cozunurluk does the same with its own literal 1024 and 768. I plan to read the reference dimensions from the shared mgen and myuk values in both forms instead. A new pair of locals in each method would only keep the duplication. The screen sizes are floats, so the division stays a float division even if mgen and myuk are integers. While here, I am dropping the (float) cast on newFontSize in the Font constructor. It is probably already a float or int, but I need to check that it still compiles.

I still need to confirm that mgen and myuk exist and hold 1024 and 768 wherever these forms use them. I also need to look for any other forms with the same hard-coded pair. A zero value would make the ratio zero and break the divisions. A test should pin the behaviour at the 1024×768 reference: a control at X=100 on a 1920-wide work area should still land at about 187, and the computed form size should match what it was before.